When the lock screen (File > Lock Terminal, or the idle lock) is up and the user presses Exit, then answers No to the main window's exit question, the lock comes back in a stale state. A previous "wrong password" message is still shown, and the password box is not focused; focus stays wherever it was, such as the Exit button. The returning lock should behave like a fresh lock: message cleared, password box empty and focused, and it stays until the correct password is entered. The user should not have to click into the box before typing.

Today btnExit_Click in the lock dialog searches Application.OpenForms for the MdiTrading window. It hooks a one-off Application.Idle handler, marks itself unlocked and closes. Once the dialog is no longer modal, that handler closes the main window. If the user cancels there, the handler calls ShowDialog on the lock itself. That re-show skips everything the callers do before locking: clearing txtPassword, focusing the box, and afterwards restarting the logout timers. lblMessage also keeps the last error. The callers' own txtPassword.Focus() is useless anyway, because Focus() does nothing on a hidden window, so even the first show never reliably focuses the box.

I will make Exit dumb. It sets bUnlocked, clears lblMessage and answers DialogResult.Abort. Both callers, mnuLockTerminal_Click and the idle-lock path, already own the lock's setup. On Abort they call mnuExit_Click, which raises the exit question now that the dialog is down. If the program survives, they set m_locked and call setLock again, so the lock is rebuilt through the normal path. In the idle path I return right after, so the timer restart meant for a real unlock is skipped. Instead of Focus() I set ActiveControl to txtPassword, which a hidden dialog honours when shown. Mono keeps the previous DialogResult, and the next ShowDialog would return Abort immediately, so I reset it to None first. This is preferable to patching the Idle handler, which duplicates the caller logic and depends on modal-state timing.

The test should drive the real menu handler rather than calling ShowDialog directly. It enters a wrong password first so a message is set, focuses Exit and clicks it, and answers No to the question. It then checks the step order, and that the returning lock shows an empty message with txtPassword active. mnuExit_Click probably needs MdiTrading.resources, so the test sets it up.